Many files in the AP_Tool view models and object models begin with using directives, including static usings, that nothing in the file references. This causes IDE warnings and misleading dependency noise, and makes real project dependencies harder to see. Those files should keep only the imports they actually use.

At the top of this view model, MWSCONFIG_Library and SLMP_ClientDialog.ViewModels are imported. So are static imports of AP_Tool.ObjectModels.CIPDiagnostic, ENGPv2_Handling.ENGP_Enums, OxyPlot.Axes.MinorGridLineMode and SLMP_Client.SLMP_Enum. As far as I can tell, none of them is used in the file. I'm dropping these and keeping the ones still needed: ENGPv2_Handling itself, SLMP_Client, and the static OxyPlot.Axes.CategoryAxis. The same cleanup goes across the other view models and object models. There I remove things like ENGPv2_Handling, TCI_Handling, unused AP_Tool sub-namespaces and stale static or alias usings, rather than reorganising or sorting the remaining imports.

The risk is in the static imports. Removing one of them can quietly change how an unqualified enum member or nested type resolves, or leave a simple name unresolved. Each removal therefore has to compile without errors. I also want to be sure no XAML code-behind or extension methods relied on a namespace I take out. A clean build with no new errors and no behaviour change is the test that matters here.